The iterator wrappers nested in HardwareJoystickMap (Dispose, MoveNext, Current, Reset) no longer build against the IL2CPP interop layer they call. Each one passes the native exception slot to il2cpp_runtime_invoke as a `ref` argument, but the binding probably takes that slot as an `out` parameter now, so the compiler rejects these call sites. The same mismatch shows up in other generated wrappers across the project. The project needs to compile again, and these wrappers must keep behaving exactly as before: forward the call, surface any native exception as a managed one, and return results unchanged.

Every wrapper in this nested enumerator type follows one pattern. It null-checks `this` with Il2CppObjectBaseToPtrNotNull, declares a local IntPtr for the exception set to default, and calls il2cpp_runtime_invoke with the method-info pointer, the native instance and a null argument array. It passes the local as the exception slot and then hands that local to Il2CppException.RaiseExceptionIfNecessary. MoveNext then unboxes the returned pointer and reads it as a bool. The generic Current getter wraps a non-zero pointer in a Button_Base and turns zero into null. Dispose and Reset ignore the return value.

The problem is that the exception argument is passed by `ref`. C# does not let `ref` and `out` stand in for each other at a call site. If il2cpp_runtime_invoke declares its last parameter as `out IntPtr`, which the matching edits in the other wrapper files strongly suggest, then every one of these calls is a compile error. I still want to open the binding and confirm its exact signature before I rely on that.

I see two ways to fix it. I could change the binding back to `ref`, or add an overload that takes `ref`. Or I can change the call sites to pass `out`. I'm changing the call sites. `out` states the real contract: the native side fills the slot and the caller does not feed a value in. Other generated wrappers, such as the ControllerPollingInfo enumerator under Rewired and ForceDieAction's `_Act_d__0`, need the same change anyway. Changing the binding back would reverse a deliberate decision and leave the call sites inconsistent, and an extra overload would only hide the mismatch. The change at each call site is small: the keyword swaps from `ref` to `out`. The method pointers, the null argument array, the exception check and the result handling all stay as they are.

One detail needs care. The existing `IntPtr intPtr = default(IntPtr);` lines become redundant with `out`, because the callee must be treated as assigning the variable. Keeping them is harmless and keeps the pattern uniform with the other files, so I'll leave them. The behaviour question is whether the native call reliably writes zero to the slot when no exception occurs. Under `ref`, the caller's zero went in. Under `out`, the binding or marshalling layer has to guarantee that zero. For a blittable IntPtr passed through a pinned pointer it is probably the same storage, so nothing changes. I'll still check that the binding does not assume a pre-zeroed slot it never writes to. If it did, RaiseExceptionIfNecessary could see garbage and throw on success.

Beyond this file, every generated wrapper that calls il2cpp_runtime_invoke with a `ref` exception slot needs the same change, including the other HardwareJoystickMap partials, the Rewired enumerator wrappers and the AI action coroutines. A full project build is the quickest way to find any I miss, since each one is a hard error.

A test should first pin down that the project compiles. It should then exercise one of these enumerators end to end. MoveNext should return the native bool. Current should give null for a zero pointer and a Button_Base wrapper otherwise. Reset and Dispose should complete without throwing when the native side succeeds. And a native method that throws should still surface as a managed exception raised from RaiseExceptionIfNecessary.